The ConnectWise sync hosted service waits exactly the configured SyncIntervalMinutes between runs. A setting of zero or a negative number removes the wait, or makes the delay call fail. The wait should never be shorter than one minute, whatever an admin enters in the server-wide settings.

Today the loop reads SyncIntervalMinutes from the global-scope ConnectWise settings and falls back to DefaultSyncIntervalMinutes (15) only when the value is null. Whatever number comes back goes straight into TimeSpan.FromMinutes and Task.Delay. A zero means no wait, so the sync would hammer the PSA. A negative value probably makes Task.Delay throw. That throw would happen outside the try that wraps the sync run, so it would likely end the loop instead of being logged. Validating the setting where it is saved might also help, but the stored value can already be bad. Clamping at the point of use covers every source.

I'll wrap the value in Math.Max(1, minutes). Null still gives 15, and valid values pass through unchanged. I'll also note the floor in the header comment. A test with a fake TimeProvider should set the interval to 0 or -5 and check that no run happens before one minute has passed.